In the meter explorer, clicking Back or Forward on the navigator toolbar moves through its history, but the page keeps showing the same table panel. Going back or forward should select and show the history entry that becomes current, the way a browser does.

Right now the main page pushes each visited panel into navigatorToolBar_ with AddNewItem, but nothing flows back the other way. The toolbar's manager changes its current entry when Back or Forward is used, and the page never hears about it, so SelectedTablePanel stays where it was. The toolbar is getting a CurrentItemChanged event and a CurrentItem property. I subscribe to that event in the constructor, next to the deviceInfo_ hookup, and in the handler I set SelectedTablePanel to navigatorToolBar_.CurrentItem. Selecting the item in the list is what displays it.

The risk is a loop. Setting SelectedTablePanel probably leads to AddNewItem through the selection-changed path, and that could push a new entry and cut off the forward history. The toolbar raises the event only from the Move methods, and AddNewItem does not raise it. Whether pushing the current item again really adds nothing to the history still needs a check in HistoryNavigatorManager. A test should go Back, then Forward, and confirm two things: the shown panel follows each move, and the history length does not grow.